In the touch handling, the locals for an ended or cancelled touch and for a moved touch are named `td3` and `td2`. The names don't say what they hold, so the switch is harder to read and maintain. They should describe their role, and behaviour must not change.

The per-touch switch looks up the matching TouchData by fingerId in both the Ended/Canceled branch and the default branch. In the first it marks the entry ended and records endTouch. In the second it appends the position to positions. The locals are called td3 and td2, numbered with no meaning. Because C# switch sections share one scope, each local needs a distinct name, so reusing a single name such as td across cases is not an option. I'll give them role-based names, endedTouch and movedTouch, which also keeps them distinct.

This is a rename only. The lookups, the null checks and the assignments stay exactly as they are. Other files get similar naming cleanups (behaviours, screenAimVector, AIM_CANCEL_RADIUS). This file needs no updates elsewhere, because these are locals. Nothing new needs testing. Existing behaviour for ended, cancelled and moved touches should stay the same, and a successful compile confirms there are no name collisions.